The members of the mount-part enum ECombineMountPart are being renamed to a consistently prefixed form across the project. This file's ornament syncing code still uses the old bare member names (Head, Face, Mouth, Back, Tail), so it will stop compiling once the enum changes. The code that resets ornaments per part and syncs them into the player info, both from the outlook and from the bag, should move to the new names. Its behaviour must stay exactly the same: unlisted parts are cleared, and the changed flag is raised only on real differences.

There are two places in this file that work with mount ornaments. Both take a Dictionary<ECombineMountPart, int> from MDictionaryPool and set all five parts (head, face, mouth, back, tail) to 0. As the comment says, a part missing from the incoming list is cleared rather than keeping its old ornament. The first place then reads outlook.WearOrnament. The second reads equipData.Equips. When role.IsPlayer, each one compares every dictionary entry against a field on MPlayerInfo. The outlook path uses OrnamentHead through OrnamentTail, and the bag path uses OrnamentHeadFromBag through OrnamentTailFromBag. A field is written only when it differs, and then changed is set to true.

Every access goes through the enum members by name, so the enum rename breaks each of these lines. That is the whole problem. The logic itself is fine. The fix is to replace each old member name with its prefixed counterpart in both the seeding lines and the comparison/assignment blocks, and change nothing else.

I could instead keep old-named aliases on the enum with the same values so this file never has to change. I don't want that. Two names for each value invites mixing old and new names across the codebase, and it defeats the reason for the rename. I am also tempted to fold the five near-identical if-blocks into a loop or table. That would be a structural change, and I'd rather not hide it inside a rename. Keeping the edit mechanical makes it easy to review.

Two edge cases need care. The dictionary indexer throws if a key was never seeded, so the seeding and the lookups must use the same five names. A typo, or a part left on an old name in one spot, would fail at compile time if the old names are gone. If they somehow survive with different values, it would fail at runtime. I also need to confirm that the rename keeps the underlying numeric values. The code between the seeding and the comparisons, which I'm not changing, probably maps item or config data to a part, possibly by casting ints. If the values moved, ornaments would land on the wrong part while the code still compiles. This is worth a look in the enum definition and in that mapping code.

Beyond this file, every other reference to ECombineMountPart members across the project has to be updated in the same pass. That includes switch statements, config lookups and any string-based parsing with Enum.Parse. A name-based parse would compile cleanly but fail at runtime, so I'll search for that specifically rather than rely on the compiler alone.

For tests, a build is the first check. Behaviour should be pinned down by running both sync paths for a player. Given an outlook that lists only some parts, the unlisted parts on MPlayerInfo should end up at 0. Given input that matches the current state, changed should stay false. Given one differing part, only that field should change and changed should become true. The same checks should hold for the FromBag fields when fed equipment data.